When the test helper that loads the game from "Start" and waits for the hangar's character selection screen times out, the assertion fails with no explanation. New option and social tests depend on reaching the hangar, so a failure needs to say which level was loaded, the client's connection state, and which root objects exist.

The helper writes the settings that point the client at the local test server, clears Reseption.RcClient.Instance, loads "Start", and then asserts through Until that the loaded level is "MechAngar" and that a UI.SelectCharacterScreen exists. When that wait runs out, Xunit reports only that false was not true. That gives no hint whether the client never connected, got stuck in another level, or reached MechAngar without building the screen. More tests are starting to go through this path, so an unexplained stall there gets expensive.

I'll give the assertion a message prefixed "DIAG" that carries Application.loadedLevelName, RcClient.Instance.ConnectState, and a comma-joined list of the names of the scene's root GameObjects (those with no parent). That covers all three possibilities in one line without changing the wait itself. Building the root names needs Linq, so I'll add the using. One thing needs a look: the message is evaluated even when the wait succeeds, and it dereferences RcClient.Instance. That is probably fine once "Start" has created the client, but if the instance can still be null at that point, the message itself would throw. I'll also need to check that the no-diagnosis case still passes.